The updater's public list of files to check for access is spelled "CheckFileAccsessList", which doesn't match the "CheckFileAccessList" attribute it is loaded from in the settings. The misspelling makes the code harder to search and read. Any code using this property should refer to it as CheckFileAccessList. Behaviour must stay exactly the same.

The class exposes a public List<string> property whose name has a typo. It is filled from the product node's "CheckFileAccessList" attribute by splitting on commas, with no trimming at that point. It is read in the loop that trims each entry before checking it. I want the property name to match the attribute name, so I am renaming it to CheckFileAccessList and updating the declaration, the initialisation, the assignment from the split and the foreach. The XML attribute name does not change, so existing settings files keep working. The untrimmed storage and the later trim, which the comments describe, stay as they are. No other code file needs editing, but since the property is public I still need to check for anything that reaches it by name, such as bindings or reflection.

While I'm in the version-reading code, I also want to fold the temporary FileVersionInfo variable into one expression that sets UpdaterVersion from the executing assembly's location. The result is the same value. A test should confirm that a comma-separated attribute still fills the renamed list with the same untrimmed entries, and that UpdaterVersion still equals the assembly's FileVersion.